Right now, every call to FetchAsset or FetchAssets in the asset bundle manager caches what it loads unless the caller explicitly turns caching off. Loaded objects then pile up in memory and stay around after they are needed. Caching should be something callers ask for when they want it, not something they get by default.

At present two of the public fetch entry points, the single-bundle FetchAsset<T> overload and FetchAssets<T> taking arrays of bundle names and asset names, declare cacheAssets with a default of true. Any caller that leaves the argument off adds every fetched object to the cache, whether or not it will ever be fetched again. I'll flip that default to false on both signatures and leave errorOnNotFound defaulting to true. The single-bundle overload simply wraps its bundle name in an array and passes its arguments on to the FetchAsset overload that takes an array of bundle names, so the explicit value still reaches it. Leaving the internal caching logic alone keeps the change small. It also means callers that already pass true see no difference.

This changes behaviour for every caller that relied on the implicit true. Those call sites probably need a look, and the ones that depend on cache hits should now pass true explicitly. The other FetchAsset overloads and their defaults also need checking so the API stays consistent. Tests should cover two cases. First, a fetch made with caching explicitly on should be served from the cache later, resolving at once to the same object. Second, a fetch made without that argument should not put anything into cachedAssetList.